The battle HUD needs two gaps closed. First, the fire-button state is only checked when every weapon change goes back through the rifle (1101). Switching straight from sniper (1401) to grenade (1901) and back should give the same state that each weapon shows on its own. Second, the vehicle-layout check only runs on a default level. It should also cover a level with grenades turned off and a saved gun archive. Leaving a vehicle must then restore only the controls that level actually uses, and must not bring back the bomb button.

Today the weapon loop in the autofire test goes 1401, 1101, 1901, 1101. Each broadcast of MSG_WEAPON_DATA_UPDATE for 1901 therefore starts from the rifle's "kaihuo1_1 False True True" state. A bug where the sniper's "kaijing" scope state leaks into the grenade's "shoulei" state would never show up. I want to add 1401 → 1901 → 1101 to the same list so a direct special-to-special switch is covered. Each case still asserts the full state string after GunData is set and the message is broadcast.

TrapProgressAndVehicleLayout builds a plain Level_Normal_Type level. After UIfresh(false) it expects the restored group "btn_fire,btn_reload,btn_change,btn_jump,btn_bomb,btn_props2". The bomb button appears there because the level allows grenades. I want the test to set Grenades = false on the level and mark the TFire_Gun storage model as archived before Start(). That way the HUD lays itself out from saved gun data on a level without grenades, which is probably the more common real path.

With that setup, btn_bomb should drop out of what the vehicle exit restores, and the group should end with btn_props2 and then an entry named "1". I am not certain what that "1" element is. It is probably a child the layout() helper reports once the archive is set, so I still need to check it against the HUD's layout code before fixing the expected string. The trap-progress half of the test and the UIfresh(true) result of "btn_fire TrueFalseTrue" stay unchanged. The test should pin the exact restored list and its visibility flags, so that bringing the bomb button back on grenade-less levels fails.